The test helper answers a queued dialog from inside its timer tick. If that answer opens another dialog, the nested one is never answered and the test hangs. The engine tests also need the tests' current folder set up without launching the UI.

Today the timer handler in the Ui helper dequeues the next answer and calls it on the form straight away, inside the tick, storing any exception in _failure unless one is already stored. When an answer clicks a button that opens a second modal dialog, that dialog's modal loop runs inside the tick. The next tick that should answer it probably never comes while the first is still being handled, so the nested dialog sits unanswered. I'll post the answer with form.BeginInvoke so that it runs once the tick has returned, keeping the same try/catch and the `_failure ?? ex` rule. The simpler choice would be to re-enter the timer handler by hand, but that couples the two answers.

The new EngineTests only need the static constructor's Directory.SetCurrentDirectory. So I'll add an empty public static InTestFolder that they can call to trigger it. A test should pin down that a dialog opened from inside an answer gets answered too.